The UI test helpers stall or misbehave as the suite grows. Once tests run on different threads, queued answers to message boxes and dialogs are never given, so a test just hangs. A modal window that no test expected also blocks the run forever, with no clue about which window it was. Closing the main form from the quick-entry page can raise a "register before closing?" prompt that nobody answers. I want the helpers to answer reliably whatever thread a test runs on. An unexpected modal window should be closed and reported as a test failure, and closing the form should never hang.

Today the helper keeps a queue of match/answer pairs and a single Windows Forms Timer, `poll`. The timer is created the first time `Enqueue` runs and is restarted on every later call. On each tick it stops itself if the queue is empty. Otherwise it scans `Application.OpenForms` for a visible form that matches the head of the queue, runs that entry's action, and returns. The module comment says the whole suite runs on one thread, but the assembly attribute only turns off parallel runs. It does not promise that every test runs on the same thread.

That gap is the main cause of the hangs. A Forms timer only fires through the message loop of the thread that created it. When a later test runs on another thread, `poll` still belongs to the first thread, so no tick ever happens while the new test's modal box is up. The fix I want keeps the timer cheap: remember the thread that created it in `pollThread`, and build a new timer only when the current thread differs or none exists yet. A timer per call, or marshalling across threads, would be heavier than needed. I'll also correct the attribute comment so it only says tests run one at a time.

The second problem is a modal window that nobody queued an answer for. I'll stop the timer from shutting itself off when the queue is empty, because an unplanned dialog can appear exactly then. After the matching pass, if some visible form is `Modal`, a `stuck` counter goes up on each tick. Once it passes 60 ticks, the form's name and caption go into a new `Unexpected` list and its `DialogResult` is set to Cancel, so the test can carry on. The counter is reset when an answer is used or a form is cancelled. The matching loop also has to check that the queue is not empty before calling `Peek`, since ticks now keep coming when nothing is pending.

Closing a form silently would hide mistakes, so `AllAnswered` will first assert that `Unexpected` is empty and then that nothing is left pending. `Clean` will clear the list between tests. `Open` will call `AllAnswered` right after showing the form and pumping events, so a dialog raised during startup shows up at once rather than in some later assertion.

For `Close`: when `LastTabPage` is 1, the quick-entry page may hold values that were typed but never registered, and closing asks whether to register them. I'll queue a No answer in that case, then clear `pending` after `f.Close()`. That way an answer that was never needed, because no prompt appeared, can't leak into the next test's queue.

The new quick-entry and data-entry tests use all of this. They register through a Yes answer, edit through the `kantan_ask` dialog, and close from page 1. They also need to pin down that `AllAnswered` fails when a stray modal appears. A test that queues an answer on a fresh thread should still get it delivered. A test that leaves the form on page 1 with unregistered input should close without hanging and leave nothing pending.